The "Select Family Members" popup goes stale. Once it has been opened, people added, renamed or deleted on the Family Members screen don't show up until the form is recreated. The popup should always list the current family members, so the user can pick the right person.

ShowPopupMenu builds the family member menu from the Person table only on first use and keeps it in popupMenu. Nothing clears it afterwards. The Family Members screen changes people through objDataManipulation and then refills its grid with FillFamilyMemberList, but the cached menu keeps the old names. I could rebuild the menu every time it is shown, or rebuild it eagerly from this screen. The smaller fix keeps the lazy build and sets popupMenu to null wherever the list actually changes. The next show then reads the table again.

There are two places. One is the save path, after NoPersonMode. The other is the path that returns early on a failure message, which is probably delete. In both I null the menu just before the grid is refilled. In the failure path that comes after the early return, so a failed operation keeps the existing menu. The doc comment on ShowPopupMenu needs to say the menu is now rebuilt after such changes. A test should add Ann, open the popup, add Bob and rename him to Rob, and check that the popup lists Ann and Rob. Choosing Rob should make him active. After deleting Ann, only Rob should remain.